The column and candle volume drawing code in the chart widget is hard to read and risky to change. Points, pens, brushes and coordinates carry placeholder names such as item, item2, point2, brush3, flag, x2 and column_point2, so the reader has to trace each one to learn what it holds. I want these locals renamed to say what they are, such as the begin and end points of a bar, the rise or fall brush, the previous point and the column's x position. What each chart draws must not change.

The methods in question turn column_point values into pairs of screen points and draw bars from them. The two conversion helpers, column_point_to_drawing_point and column_point_to_drawing_point_candle, build a Tuple of two points at the same x, one for begin_value and one for end_value. The candle column loop copies those into item and item2, moves their X to a slot-based x2, and then picks a pen and brush. A flag records whether the bar rises, and brush, brush2 and brush3 hold the rise, fall and chosen brushes. The dashed estimate of today's volume repeats the pattern with tuple2, item3 and item4. A later loop tracks the previous priced point in column_point2. None of these names shows which end of the bar is meant or what a colour choice stands for.

The fix is a rename and nothing more. item and item2 become begin_point and end_point, matching Item1 and Item2 and the begin_y and end_y already used in the helpers. point2 becomes bar. I avoid point because the other column loop in this file already iterates with point, and sharing the name would make the two loops harder to tell apart in a search. x2 becomes column_x, flag becomes is_rise, the brushes become rise_brush, fall_brush and bar_brush, column_point2 becomes previous_point to sit beside the existing previous_close, and the estimate locals take an estimate_ prefix. drawingContext2 in the empty-axis path becomes axes_context. The stick_interval2 temporary is used only once, so I assign the expression straight to stick_interval.

The main risk is changing behaviour by accident. Point is a value type, so begin_point and end_point are copies of tuple.Item1 and tuple.Item2. Changing their X does not touch the tuple. The flat-column test reads tuple.Item1.Y and tuple.Item2.Y, not the locals, and it has to stay that way. Because only X has been changed at that point, both forms would give the same result today, but I keep the test as it is. The order of the Rect corners must also stay the same: end_point before begin_point in the candle path, and begin_point before end_point in the second column drawing loop, where each bar is drawn from its Rect. The same holds for estimate_end and estimate_begin. The IndexOf(bar) lookup for the last point keeps the same semantics.

Renaming flag to is_rise makes a few branches easier to see. In the capital-warehouse path, the branch that picks the rise pen also sets is_rise to false. In the flat-column path, both price branches use rise_pen. I leave all of this logic as it is so the refactor stays purely mechanical, and I note it for a separate look rather than mixing a behaviour change into a rename.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public method signatures and the column_series_data fields keep their names. I should still search for any partial-class or reflection use that might refer to these names, though for locals that is probably not possible.

For verification, a test should render a fixed set of column_point data through each drawing path and compare the recorded drawing calls, or a pixel snapshot, against output captured before the rename. The data should cover rising, falling and unchanged closes, NaN end values that skip slots, the thinned stride, flat columns, the little-column path, the capital-warehouse thresholds at 50, 100 and 0, and today's dashed estimate. Identical output on all of these pins down that the rename changed nothing.